The startup screen does not yet take the player from launch into the game. It should first get the bundle list from the server. Next it should check the cached resources and download and unpack any new packs, with progress on the loader, and then log in. A saved mail and password should log in straight away. Otherwise, or if the login is refused, the player should get a guest character. New or temporary characters go to hero creation; saved characters return to their last screen. Opening the start screen again later in the same run should skip the loading and go straight to login.

Right now the start screen reaches a point where it queues a BundleVersionPacket and names OnBundleVersion as the callback, but nothing carries the flow past that reply. The steps I need are: register the bundle list, check the cache, download and unpack packs, load the bundles, log in and open a screen. A second start screen in the same run (after a logout, say) should not repeat the whole resource pass. So I want one entry that starts loading and one that resumes. The resume entry checks World.IsBootComplete, shows the loader in its init state and logs in directly.

The loading chain follows the ServerHandler callback style the screen already uses. Each bundle-list entry is a "name;path" string, which I pass to ResourcesProc.RegisterBundlesFromText. Then I run the "CheckAllResources" coroutine by name, wrapping a TextHolder2 so the coroutine can return the last update time. That time goes into a CheckResourcesPacket. If the cache is missing a bundle, an empty time comes back, so every pack is offered again. I would rather let the existing coroutine and packet decide this than add a second check of my own.

The links reply needs care. It can hold both models, so two answers may arrive; the isReady flag makes sure only the first counts. If there are no links, or an empty list, the cache is already current and I go straight to the bundle step. If there are links, I fill a WrapData with the links, a pending copy, the total size, the base URL, the update time and the progress bar, and hand it to World.Instance.LoadResourceAsync, completing into the same bundle step. In that step I load the bundle list file only if it exists in the cached directory. I then create a fresh ResourcesProc object and call InitBundles; as I understand it, it removes itself after one load. IsBootComplete is set only after the bundles report back, so a resume can never skip a half-finished load.

For login, a saved mail and a non-blank saved password go through AutoLoginCommand; anything else goes through MailLoginCommand. The result handler ignores LinkListData, because resource links can come along with the login reply. On the first ServerErrorResponse it retries once as a guest, using World.GetUserMail with an empty password, and a new guestLogin field keeps this from looping. A second error, or a temporary user, opens hero creation, where the login dialog is offered. I prefer that over a modal dialog at boot, since the player gets into the game either way. I also expose a login-with-password entry for the device plugin; it falls back to the same result handler when no callback is given.

Opening screens is split in two. Hero creation and the intro open at once through World.AssignScreenSimple. Any other screen belongs to a saved character, so it goes through World.Instance.GoToLastScreen, which probably loads the character's items, buildings and gifts before showing the last screen. The fields this code uses (loaderObject, progressBar, resources, isReady, linkData) and the ShowLoader and InitLocale helpers still need a look, to confirm they exist with the types I expect.

Tests should pin down a few things. A duplicate links reply must not start a second download. An empty link list should skip straight to bundle loading. A refused login should retry as a guest exactly once, and then open hero creation. A LinkListData arriving at the login callback must change nothing. A resumed start screen must not request the bundle list again. OpenScreen should send craft_hero and intro to the simple path and every other screen to GoToLastScreen.